The HR settings name the SQL Server choice "EmployeeApp". That name does not say which database it means, even though the validation comment already calls it "the SQL Server engine". The SQL Server option should carry a name that plainly says SQL Server. It should stay the default, and settings that pick it should keep requiring a server, a database and a user.

Right now HrSettings defaults Engine to HrEngine.EmployeeApp. Validate only checks Server, Database and the login fields when Engine equals that member. The XML doc on AccessFile says the Access file is needed whenever the engine is not EmployeeApp. The comment in Validate calls this branch "the SQL Server engine", so the member name is the odd one out. I'll rename the enum member to SqlServer and keep its meaning and default. The alternative is to leave the name and add doc text, but that keeps the confusion in every comparison.

In this class the default, the condition in Validate and the cref in the AccessFile doc all have to change. The enum declaration and any other uses elsewhere still need a look. If the engine is saved to settings by name, stored "EmployeeApp" values will probably stop loading, so I need to check how it is serialized. The tests should pin the behavior down. A bare HrSettings should report three problems under the default engine. Server, Database and WindowsAuthentication should be enough for SqlServer. HrEngine.Access should ask only for the Access file, even when Server is filled in, and be satisfied once AccessFile is set.